In Static_InitDBMacro_State, the local variable that holds the integer form of the DB index is named as if it were a parameter (p_ prefix). Across the codebase the p_ prefix marks method parameters, so this misleads anyone reading or maintaining the initialization routine. It sits next to real parameters such as p_DBMacroStates and p_DBMacro_ConnectionInfos, where it is easy to mistake for one of them. Please give it a local-variable name in line with the project's conventions. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the common object library.

Static_InitDBMacro_State takes three parameters: p_DBMacro_DB_Index, p_DBMacroStates and p_DBMacro_ConnectionInfos. Early on it casts the enum index to an int and stores it in a local called p_intIndex. That local is then used for every array access in the method. It sets up the state slot, opens the main SqlConnection, creates the DataSet and CaD_DataAdapters, copies the timeout and log level, and opens the log connection and command. In the catch it closes the main connection, nulls the slot and rethrows.

The problem is only the name. The p_ prefix is the parameter marker used throughout, so p_intIndex reads like a fourth argument. Someone changing the method could reasonably think the caller passes it in. The fix is to rename it to intIndex. That keeps the int type prefix the code already uses for this value and drops the parameter marker. The sibling cleanups follow the same idea: a local p_DBMacro_State becomes dbMacro_State, the nondescript p1 and p2 get descriptive names, a misleading strEncryptString holding a decrypted value becomes strDecryptString, and a doc comment's param name is corrected to p_htOrganizationScope.

I considered two alternatives. One is to index with (int)p_DBMacro_DB_Index inline and drop the local entirely. The other is to pull p_DBMacroStates[intIndex] into its own local to shorten the many repeated accesses. Either would touch more than naming, and the second changes how the slot is referenced during the catch path, which nulls the array slot itself. A pure rename keeps the review trivial and the behaviour identical. I'm also leaving the stray double semicolon after the CaD_DataAdapters construction alone, to keep this change to the rename only.

Edge cases are about completeness of the rename, not logic. Every occurrence must change, including the two in the catch block and the ones indexing p_DBMacro_ConnectionInfos. If one were missed, the build would fail rather than misbehave, since the old name would no longer exist. The local is method-scoped, so nothing outside depends on it. Other renames in the same sweep are different. GetDBMarco_StateCallbyFillAndExecute becoming GetDBMacro_StateCallbyFillAndExecute, the private class List becoming AdapterEntry (with its constructor and finalizer), and LDAPSSEMILASLA becoming LDAPCOLONSLASHSLASH all need every call site updated. Whether anything else in the project refers to those old names is something I still need to check.

No runtime behaviour changes here. The same slot is initialized, the same connections are opened in the same order, and a failure still closes the main connection, clears the slot and rethrows. That means a later call will try to initialize again.

A test would pin down two things. First, after a successful call the slot at the given index is populated with the expected DB index, timeout and log level from the matching connection info, and the return value is true. Second, a call for an index whose slot is already filled returns false and leaves the existing slot untouched. The failure path, where a bad connection string leaves the slot null and the exception propagates, is worth covering as well, since it uses the renamed variable twice.